Orders can currently be submitted without a payment method whenever the delivery type isn't Delivery, such as pickup. Every order needs a payment method. The form should block submission and show the "field required" message for the payment method regardless of delivery type.

Right now `FieldsAreValid` asks for a payment method only when `_deliveryType == DeliveryType.Delivery` and `_paymentMethod` is null. For any other delivery type, a null payment method passes this check. The doc comment says the method checks only the field the current delivery type requires, and that reflects the mistake: payment was treated as if it depended on delivery. The fix is to drop the delivery-type condition from the payment check. Since this check comes first, a missing payment method is the first message the user sees. The field check that does depend on delivery type stays as it is, after it. I'll update the summary comment to say payment is always checked.

Other code may set or clear `_paymentMethod` depending on delivery type, for example by hiding the picker for pickup. That still needs a look, or non-Delivery users could get stuck with no way to choose a method. Tests should cover three cases. A non-Delivery order with no payment method should fail and show the PaymentMethod required message. A Delivery order with no payment method should fail the same way. An order with a payment method set should go on to the delivery-specific check.